When a patient comment has more lines than fit in its box, the printout shrinks the text and row height. The lines still advance by the full row step, so they overflow past the frame. All comment lines should stay inside the comment box.

In the comment-printing branch, when patientfreitext.Height / lines is smaller than rec.Height, the code computes a factor. It shrinks rec.Height and builds a smaller pgrossfont with it. The loop still moves rec.Y down by the unscaled hoehekurz, though. With many lines, the text gets smaller but runs out of the frame. The factor is declared inside the if-block, so the loop cannot use it.

I'll declare factor before the if-block with a default of 1 and set it inside the block. The loop then advances by factor * hoehekurz. Comments that already fit get a factor of 1 and advance exactly as before. The sibling report printers use the same pattern, so the same fix goes into each of them. The stale comments also need updating. I'm leaving pgrossfont permanently replaced, as it is now. A test should print a comment with many lines and check that the last line's Y position stays inside patientfreitext. It should also check that a short comment prints unchanged.